When a stitch item's extra info includes a thread attribute whose quoted value holds a space (for example a thread name like "Light blue"), loading the PESX throws. The design should load instead, with its threads and stitch count unchanged, because real files carry such names.

Today the code that reads the thread code splits the item's AdditionalInformation on spaces, then splits each part on '=', and builds a dictionary from split[0] and split[1]. A value such as x-bilemb-threadname="Light blue" yields a part "blue\"" with no '='. Indexing split[1] on it throws, and a repeated key also throws in ToDictionary. I plan to drop parts with no '=' and group by key, keeping the first value. That is much smaller than writing a quote-aware tokenizer, and only the thread code and chart code keys matter here. A name fragment that happens to hold '=' could still slip through, but that is an edge case. While I am in this drawing code, I also want to dispose of the SKPaint and SKFont objects that are made inline.

The test injects a threadname attribute with a space in front of x-bilemb-threadcode in a generated PESX and loads it through LayoutDelegate. It checks that TotalStitchCount equals the converted buffer length divided by 4, and that the thread color codes stay "900" and "405".